When the remote flags turn on video buffer analytics, a video workout's end should post its buffering summary ("Post Workout Buffering Summary") to analytics. Today the host does not keep that flag under its own name, so the setting is never passed on and the summary is never sent. Buffering data after video workouts is lost as a result.

Flags that the host keeps are named in a switch in the core services. Its default arm passes a flag through under flag.ToString() only if it is in a long or-pattern covering ClosedCaptioningEnabled, ClosedCaptioningLanguages, LogToFileEnabled and others. Any other flag maps to null. FeatureFlags.VideoBufferAnalytics is not in that pattern, so a flags file that sets it has no effect. Whatever posts the buffering summary then probably never sees the flag turned on. The fix is to add VideoBufferAnalytics to that pattern and to name "the video buffer analytics'" in the comment that lists the kept switches. A separate case arm is not needed, because the flag is a plain on/off value like its neighbours.

The Job 19 host test already runs a video workout with a flags file and checks that the buffer polling stops. I'll add "VideoBufferAnalytics": true to that file. After the workout ends, the test takes the api.Store.Gate lock and asserts that AnalyticsMessages holds an event named "Post Workout Buffering Summary". Its summary comment should describe the new expectation too. Whether the summary is sent at the video session's end, and not at each poll, still needs a look in the player code.